The check for an already running MBOX viewer never reports one, even when a viewer is open. Also, when a user tabs into the search box instead of clicking it, text they type is not searched. Both should just work.

The running-app check passes "MBOXViewer.exe" to Process.GetProcessesByName and treats the viewer as running only when more than one match comes back. GetProcessesByName expects the name without the extension, so the ".exe" form probably never matches anything. Even with the right name, "more than one" would miss the common case of a single open viewer. So I drop the extension and test for at least one match. A sibling check elsewhere in the component uses the same name and the same bound, and needs the same fix, including its comment.

For the search box, the txtBxSearch_Click handler is wired only to Click. When focus arrives by keyboard, that setup does not run, and typed text is not searched. I reuse the same handler for the Enter event rather than writing a second one, so focus from mouse or keyboard takes the same path. Tests should cover two things. A process named MBOXViewer, even a plain renamed sleep, should make CheckIfAppRunning return true. Selecting the box without a click should still let the search find "c.txt".